When the start-part lookup finds no matching part, the debug log line still reads parts[ID] with ID = -1. That throws an index-out-of-range exception and aborts the routine instead of returning. The routine should return normally in that case, with no crash from logging.

After Get_ID_LD_WD fills ID, LD and WD, the method builds a Debug.Log message. The message reads parts[ID].Qty and parts[ID].Placed and then returns id. When the lookup finds nothing, ID is -1, and indexing parts with -1 throws before the return is reached. So a diagnostic line is what breaks the caller. Returning id itself does not depend on ID, so only the log needs guarding.

I'll wrap the log in a check that ID != -1 and leave the return as it is. I could instead clamp ID or return early, but clamping would log misleading data, and an early return would just duplicate the existing return. Skipping the log when nothing is found is the smallest fix. I'm assuming -1 is the only not-found value Get_ID_LD_WD produces, which still needs a look in that method. A test should call this with a part set that makes the lookup fail and check that no exception is thrown and the same id comes back. It should also check that a normal lookup still logs.